The level overview scene is empty. LevelOverview receives no level names and no level triggers, so players cannot see their progress or drive onto a pad to start a level. The scene needs real level pads with names and triggers, so that players can pick a level, see their times and coins, and load into it.

Right now OverviewScene.Build creates the ground, the common level setup and twenty start position groups. It then hands LevelOverview empty arrays for levelNames and levelTriggers. LevelOverview therefore has nothing to map, and no pad can start a level. The gap is simply missing content. Building the hub objects (pads, barrier, paywall, garage, hint sign) inline here would bloat the scene builder, so I'm putting them in a separate hub builder. That builder returns the pads and, through an out parameter, the matching names, and I pass both straight into LevelOverview. The two arrays have to line up index for index, which is why a single call produces both.

Order matters. Build runs after Level.Common, which probably creates the GameLogic that the hub code looks up, and before LevelOverview is configured. The _TestLevel scene also has to be registered so a pad can actually load it. A test should check the pad labels, time and coin text, that the countdown cancels when a player leaves the pad, and that the scene switches to _TestLevel once every player is on the pad.